When broadcast preferences are saved with NSE derivatives general messages off and MCX commodity general messages on, the app records the wrong state. The MCX setting overwrites the derivatives flag, and the commodity flag is never updated. Each segment's general-message state should be tracked on its own, so later logic that reads these flags sees what the user actually chose.

In GeneralMsgMessageBCast, the MCX commodity branch checks McxCmdGen. When it is "Y" it calls EnableMcxCmdGeneralMessageBCast, and otherwise DisableMcxCmdGeneralMessageBCast. In both cases it then assigns clsVariables.NseDrvGenMsgBool rather than McxCmdGenMsgBool, which looks like a copy-paste slip from the derivatives branch. So the value written last for the derivatives flag comes from the MCX choice, and McxCmdGenMsgBool keeps whatever it held before. The fix is to point those two assignments at McxCmdGenMsgBool. The service calls already target MCX, so they stay as they are. Readers of these flags elsewhere may have been compensating for the mix-up, and that probably deserves a quick look.

The test should set NseDrvGen to "N" and McxCmdGen to "Y". Those opposite values are what expose the overwrite, and the expected flags are then "False True". It runs with RegistryBCastMode set to VSAT, and the comment there notes the service has no connection in that mode. It forces gblnNSE on and swaps _BcastIteraction for a fresh ServiceInteractionClass instance. The handler is built uninitialized so its constructor does not run. Everything static that the test sets directly is restored in a finally block, and the extra service instance is removed, but the two MsgBool flags are left as the handler set them.